Two methods that call CountUniqueAssetReferences hold its result in a variable named `index`, though it is a count. In one of them the variable is never read at all. The name misleads readers, and the unused local adds noise and likely compiler warnings. This should be tidied without changing what either method does.

In the first method, CountUniqueAssetReferences returns how many unique asset references exist, and the loop appends "2340" to sbFields that many times. The value is stored in a local called `index`, which suggests a position rather than a quantity. Renaming it to `count` matches what the loop actually uses it for. In the second method the returned number goes into `index` but is never read. Only the ref string UpdatedValues is appended to sb, so the assignment serves no purpose.

I'll rename the variable in the first method. In the second I'll keep the call, since it fills UpdatedValues through the ref parameter, and drop only the assignment. I won't touch the different initial values, null in one and string.Empty in the other, because that would go past a naming cleanup. Behaviour stays the same: the same number of "2340" lines and the same appended text. Any existing test on these outputs should still pass unchanged.